In the per-claim print layout, a claim that finishes printing never raises the record-printed notification, although the PaymentItem layout does. Callers tracking printed claims therefore miss them. Also, after all service lines fit on a page, the transition into the PLB segment starts at the wrong sub-section.

Right now, when the claim's lines all fit on the current page, the code sets CurrentSubSection to 0 along with resetting PrintingExtensions.CurrentSubItem, setting NewSegment and moving CurrentSegment to "PLB". I believe the PLB segment's sub-section numbering begins at 1, and resetting to 0 probably makes it mis-handle its first pass. That belief still needs a check against the PLB branch before I change the value to 1. When a claim completes, the code advances CurrentItem and i, records LastPayment, resets to HEADER and returns whether i has passed claims.Count. It never calls OnRecordIsPrinted, so subscribers get no event for finished claims.

I plan to raise OnRecordIsPrinted with a RecordPrintedEventArgs built from CurrentRecordPay. I will do this right before advancing, so the event carries the finished claim and not the next one. This follows the PaymentItem layout and avoids building a separate notification path. A test should check that exactly one event fires per claim, with the right record, including the last claim where the method returns true. It should also check that PLB output starts correctly after the lines fit on the page.